The backup screen cannot get past licence handling. Where the real key strings belong, its code still holds template placeholders, so a licence key that the key-entry screen accepts is rejected here. The user sees "ライセンスキーに問題があります" and the app exits. Even past that point, the derived login would not match what the upload and download screens produce. Backup should accept the same licence and log in with the same credentials as the rest of the application.

In fBackup, two paths decode the stored LicenseKey with BFDecode and then derive UserPassword with EncryptString. Both pass literal placeholder text ("YOUR_LICENSE_DECODE_KEY" and "YOUR_USER_PASSWORD_KEY") as the key arguments. The decoded UserName therefore never passes the validation that follows, and the form calls Environment.Exit(0) with the licence error message. Even if it got through, UserPassword would differ from what fUploading and fDownloading compute, and the %UserName% substitution in BkRemoteDirectory would point at the wrong place. The comments already say the same licence must always yield the same credentials, and that only holds if every form uses identical key strings.

I am putting the project's actual key strings into both call sites here, in the same edit that does it in fInputKey, fUploading and fDownloading, so that all four agree. Pulling the strings into one shared constant would be tidier. But every other form passes them inline, and this change is about making the values consistent, not restructuring, so I keep the existing pattern. fBackup never computes EncPassword, so it needs only the two strings. Both fBackup paths have to change together, or one entry route would still fail. A test should show that a key accepted by fInputKey gives the same UserName and UserPassword in fBackup, fUploading and fDownloading, and that both fBackup paths succeed with it.